The edge method for inserting a bend at a given position is called `FXXb`, a name that says nothing about what it does. Every layout routine that builds or reshapes edge paths calls it: arc routing, curve smoothing, segment splitting and grid routing. That makes the code hard to read and easy to misuse. The method should be callable by a descriptive name, `AddBend`, at every call site. Behaviour must not change. Each call must still insert the same coordinates relative to the same reference bend, or append to the end when no reference is given.

In this file the arc routing inserts bends through `edge.FXXb(x, y, reference, RelativePosition)`. The edge is first cleared with `nXXc`. The source arc point is then appended with a null reference and `After`. `AddArcBends` fills in the arc, and the target arc point is appended the same way. When there is a curve offset, the curve points are popped from `sourceCurve` and inserted after `fiddleControlPoint`. Next, `endBend` is appended at the target curve end, and the points from `targetCurve` go in before it, one by one. The loop near the bottom of the file also appends points. Every one of these calls uses the opaque name, which hides the fact that they all insert a bend.

I am renaming the method on the edge type to `AddBend` and updating every caller. Keeping `FXXb` as a forwarding alias is the other option, but it would leave two names for one operation, and the callers across the project are few enough to change directly. Splitting it into separate append and insert-before methods is also possible, but the null-reference-plus-`After` convention is already used everywhere, so I am keeping the signature exactly as it is. This file also calls other unclear members such as `UXX9`, `mXwV` and `BXwZ`, and I am leaving those alone. Nearby changes rename list and cursor helpers as well, but none of those appear in this file.

Other call sites need the same update: the segment-split code that inserts before `Bends.First`, the grid-path routing, and the edge-reconstruction code that deduplicates locations. They probably share the `Edge` type, so the compiler will flag any that are missed. A test should check that the bend order produced by the arc routine stays identical. That covers the curve points before `endBend` in `Before` mode, which keeps their forward order because each one is inserted directly ahead of `endBend`. It also covers the curve points from `PopLast` after `fiddleControlPoint`, which also keep their forward order because each one is inserted directly after `fiddleControlPoint`.